Several spots in the player-sync code are hard to read and easy to break. The weapon mask has its 6-slot and 8-variant limits written as bare numbers. The position-correction bound appears once as 64 and once as 8 with nothing tying them together. Some names mislead: a variable called "feet" actually holds a capsule centre, and a "horizontal" jump check really measures movement in any direction. I want these limits to come from the project's shared definitions and the names to say what the values are, with no change in behaviour.

Right now the weapon mask loop clamps with Math.Min(6, …) for slots and Math.Min(8, …) for variants. Those are the inventory dimensions, and they are probably defined elsewhere too. I'll switch to WeaponInventoryPolicy.Slots and WeaponInventoryPolicy.VariationsPerSlot so the mask follows the same policy as the rest of the inventory code. Before I do, I need to confirm both values are 6 and 8. If they aren't, the bit layout of the mask changes, and so does what peers decode, so this is not just a rename.

The position correction has two checks that are meant to agree. The queueing side compares sqrMagnitude against a local called maximum that holds 64.0f, so the name reads as a length of 64 when it is really 8 squared. The applying side holds 8.0f in a local also called maximum and squares it. I'll rename the queueing local to maximumSquared so the units are clear there. On the applying side I'll read the bound from NetworkService.MaximumLocalPositionCorrection, which has to equal 8 to keep behaviour. The queue side still holds the literal 64, so the two bounds stay tied only by a comment. A test should assert that both paths reject the same correction length. Both comparisons are strict greater-than, so a correction of exactly 8 units passes both. NaN and infinity are tested explicitly because NaN fails every comparison. None of that logic changes.

In the fall-recovery check, drop is position minus lastSafePlayerPosition, and horizontalJump tests its full sqrMagnitude against 150 squared. That length includes the vertical component, and the comment already says "in any direction". Calling it horizontal suggests someone might later drop the y component on purpose or by mistake. I'm renaming these to displacement and farJump, and updating the later condition that skips the separation wait so it uses the new name. The 24-unit vertical threshold, the -3 vertical velocity test and the 0.18 second delay all stay as they are.

In the respawn placement search, feet is hit.point raised by half the height plus 0.08. The comment itself calls that the capsule centre, and the OverlapCapsule ends are built symmetrically around it by span. Calling it feet invites someone to add another half-height when computing destination. Renaming it to capsuleCenter makes the subtraction of the collider's transformed center read correctly. The math is untouched.

Other files are getting the same treatment. The performance arrays are sized from the stage enum count. The particle cap variable is renamed to say it limits particles per system. Screen projections are renamed to projected. The voice code takes its sample rate, chunk size and compressed cap from shared constants. I'll keep this file consistent with that: only renames and constant substitutions. A grep for any remaining uses of the old local names inside these methods is worthwhile, since C# scoping would otherwise hide a stale reference only until compile.

For tests, the mask should have bits set only for slots 1 to 6 and variants 0 to 7. A gun with more slots or variants should leave the extra bits clear, and null entries should stay clear. For corrections, 8 units should be accepted and slightly over 8 rejected at both queue and apply time, and NaN should clear the pending value. Fall recovery should treat a 150-plus unit upward move as a far jump that skips the separation delay. Placement should produce the same destination it did before.